The string-localizer helper in the _AS3_RxLocalizationManager_169 namespace still resolves its string tables and formatting through engine.localization.RxLocalizationManager. Localization is moving to the game-side manager, game.localization.RxLocalizationManager, which also takes the calls from the sibling _168 localizer and from UI code. This helper needs to follow. Its lookups of the primary, alternate, mobile-override and default string tables should come from the game-side manager. So should number formatting and nested "%l" lookups. Behaviour should otherwise stay the same, so every text path reads the same locale state.

GetStringByName in this helper works in steps. It fetches the primary string CSV and the alternate CSV from engine.localization.RxLocalizationManager, and the alternate table can remap an id or suppress it with "none". Next it tries RxGlobalStringDictionary. If that misses, it reads s_mobileOverrideStringsCSV. If the "usedefaultlocstring" launch parameter equals 1, it falls back to GetDefaultStringCSV. The parameter replacement code also calls the engine manager: FormatNumber for numeric params, and GetStringByName for "l" params, with either a plain string id or an object carrying its own stringId and params.

The trouble is that locale state is moving into game.localization.RxLocalizationManager. The other files in this move show that. The game-side manager's own GetLocale, StringIdExists and GetStringByName now read game.localization state, and the _168 localizer and the refinery UI call the game manager. If this file keeps reaching into engine.localization, it would probably read tables and a current locale that the game manager no longer keeps in step. The result would be stale or missing text, and formatting that doesn't match the rest of the UI.

The fix is to re-point every RxLocalizationManager reference in this file at the game namespace: GetStringCSV, GetAltStringsCSV, s_mobileOverrideStringsCSV, GetDefaultStringCSV, FormatNumber and both GetStringByName calls. Some of these references are written without the global:: prefix. Inside this namespace that should resolve the same way, and I'll keep each site's existing form rather than tidying it. Three things stay on the engine side: RxGlobalStringDictionary, RxLaunchParameters and the RxAssetCSV type. Only the manager moves, so I leave them alone. A wrapper or alias in the engine manager would be another option, but the sibling files call the game manager directly, and matching them keeps one clear owner.

For edge cases, the "none" suppression, the null checks on each CSV and the dictionary-first order all stay as they are. The redirect must not change that order. The FormatNumber call here passes only the number. The game manager probably needs defaults for the decimal-places and flag arguments that _168 passes explicitly, which I should check. The recursive "l" path now goes through game.localization.RxLocalizationManager.GetStringByName. That should be fine, but it needs a look, because that method may send calls back through a localizer, and the recursion must still end.

Tests should pin a few things down. A plain id should resolve from the game manager's loaded CSV. An alternate-table "none" should give empty text. The mobile override should win when the dictionary misses. The default-CSV fallback should fire only when usedefaultlocstring is 1. Numeric params should come out in game-manager formatting. Nested "%l" objects should expand with their own params after a locale switch done through the game manager.